Saving changes in the extension manager window sometimes fails because a monitoring pass is reading the same settings file at that moment. Reading the extension list and the monitored path should never block a save, so that edits go through reliably while monitoring runs.

Right now the Organizer constructor loads "extentions.ralvetia" with File.ReadAllText on every construction, and getMPath in another class reads "monitorPath.ralvetia" the same way. ReadAllText opens the file with a share mode that does not include write access for others. So if the window tries to save while a monitor pass is reading the file, the write is refused. I want the reads to open with FileShare.ReadWrite, so writers are not locked out during a read.

Rather than repeat the FileStream plumbing at each call site, I'll add a public static Read(name) on Organizer. It builds the path from Application.StartupPath and disposes the reader through a using block. getMPath then calls Organizer.Read. The parsing of the extension list stays the same.

One edge case remains. A reader can now see a half-written file. The split on ';' and ':' would then produce a short list for that pass, and the next construction picks up the finished file. Whether the save side opens its file with a compatible share mode still needs a look.

A test should hold the file open through Read while a write to the same path runs, and check that the write succeeds.